When loading a control panel skin, each button element is type-checked twice in a row, once to wire up mouse events and again, under a different variable name, to decide whether it gets PLC watching. Behaviour should stay the same: mouse handling for every button, and a watch-list entry for input- or memory-backed ones. But the code should be easier to read and harder to let drift apart.

Right now the element loop does `element is VcpButton skinButton` to call MouseEvents, then immediately repeats the pattern match as `vcpButton` combined with `UsesInput || UsesMemory` to add a Plc.IOMBit to watchList. The two names refer to the same object, which is confusing, and anyone adding button handling has to guess which branch to extend. I'll merge them into a single `is VcpButton vcpButton` block that calls MouseEvents and then, nested inside, checks UsesInput or UsesMemory before adding the watch entry.

This shouldn't change behaviour. MouseEvents still runs for every button before the watch check. The IOMBit still picks Input over Memory when both flags are set and uses OutputNum as the number. The VCPBorder handling that follows is untouched. A quick test should load a skin containing a plain button, an input button and a memory button, then check that all three respond to the mouse and that exactly two watch entries come out with the right type and number.